The base grid navigator file in BaseUIC.GridNavigators.Base imports namespaces it no longer uses: holiday information helpers, WPF face controls and settings editors. Drop them so the file states its real dependencies and picks up no needless coupling to those modules.

The file sits in the GridNavigators.Base namespace and opens with a block of using directives. Three of them, Helpers.HolidayInformation, UIComponents.WPF.FaceControls and UIComponents.WPF.SettingsEditors, appear to be leftovers that nothing in the file references any more. Others stay, among them BaseUI, its Formatters and Property namespaces, BizLogic, UIComponents.WPF and NodaTime. The fix is only to delete the three unused directives. I leave the code itself alone, since the goal is only to make the dependency list honest.

The risk is an extension method or attribute that resolves only through one of these namespaces. Nothing would name it directly, so removing the using would fail only at compile time. I still need to check that the file builds without them. Other files in the same set are being added or reorganised, so I should also check that nothing else leaned on these imports here. No test is needed beyond a clean build of the project.